The test setup reads the server settings XML by hand: it loads the resource text, parses it, and indexes attributes directly. That duplicates logic the shared XML helper already provides. Reading should go through that common path, so that settings loading behaves the same everywhere and is maintained in one place.

Right now the setup builds an XmlDocument from Resources.Load<TextAsset>("Settings/ServerSettings").text. It pulls the "port" attribute off Settings/GameServer and parses it with int.Parse. It also reads the "url" attribute off Settings/WebServer and takes the port from a Uri. This is the same loading and attribute lookup that BaseXmlHelper handles elsewhere. XmlNodeExtensions.GetAttrValue is being moved onto BaseXmlHelper.GetValue too, so this spot should follow. I'll use BaseXmlHelper.LoadInResource for the document. For the attribute values I'll call the out-parameter GetValue overloads, one for int and one for string, and still build a Uri from the string to get webPort.

One behaviour to check is what GetValue does when a node or attribute is missing. The current code throws right away, with a null reference or a parse failure. The helper may instead leave a default value, which would surface later as a port of zero or a Uri failure. I'll need to look at that. A test should pin down that gamePort and webPort match the values in the settings file, so that GameServer.Start still gets the configured port.